Reading a PostgreSQL geometry column today yields the stored raw value rather than a geometry object, and a NULL cell is not handled clearly. Reading such a column should give the deserialized GeoObject, or null for a database NULL, matching what parsing a text value gives.

GeometryAccessor maps geometry columns to byte[] and, on the parse side, deserializes a GeoObject from JSON text through TryParseValue, which always reports success and lets any JsonSerializer exception reach the caller. The accessor does not override Read, so a row read from a DbDataReader probably goes through the base behaviour and does not produce a GeoObject. I want both paths to agree: I will override Read so it checks IsDBNull at the given index and returns null in that case. Otherwise it takes the cell with GetString and passes it through JsonSerializer.Deserialize<GeoObject>, as TryParseValue does.

I am reading the cell as text, not as bytes, so that the JSON format matches the parse side. Malformed JSON will throw, the same as in TryParseValue, and this needs System.Data.Common. A test should check that a NULL cell gives null and that a JSON cell gives the same object TryParseValue produces.